The binding code for the TileSet, TileMap and TextMap routines wraps each receiver and argument in a private helper named `Document`. That name reads as the script-side `Document` class these types are registered as extending, so bound delegates and comments blur two different things: a raw stack value read per the routine's signature, and the language-level base class. Readers then take the wrapper for part of the class hierarchy. I want the wrapper and the names built around it to say plainly what they are, with no change to how any routine behaves or what it returns.

Today a private nested class called `Document` holds a `NativeCall` and an int `Value` taken from the stack. It gives `Int` and `Double` lookups into the sandbox pools and explicit conversions to `uint`, `Image`, `TileSet`, `TileMap` and `TextMap`. Two delegate types, `DocumentMethod` and `DocumentFunction`, take these wrappers. The static `documents(call, count)` builds one per parameter, and `Int32Value` and `StringValue` read them. The `addMethod` and `addFunction` overloads wrap a typed delegate into a `Func<NativeCall, object>`. Before calling it they set `caller` to the calling process.

The problem is only the name. The TileSet binding calls `sandbox.ClassPool.Extends(tileSetClass, LiquidClass.Document)`. Its comment says each class extends Document "because every bound delegate receives its receiver and arguments as Document". That links the registration to the C# wrapper's name, but the two are unrelated. One is a script-level base class. The other is a view of a stack slot that may hold an object id, a colour, a bool or a pool index for a long. The wrapper never is a document. Calling it one invites wrong ideas, such as that `LiquidClass.Document` membership drives the casts.

I'll rename the wrapper to `MapArgument`, since it stands for the receiver or one argument of a map-family routine. The delegates become `MapMethod` and `MapFunction`, and the builder becomes `mapArguments`. The parameter names in `Int32Value` and `StringValue` go from `document` to `argument`. I thought about leaving the type alone and only fixing the comment. The name would still show up in every delegate signature across the bindings, so the confusion would come back. A broader name like `StackValue` would lose the link to these three classes. The doc comment already describes it as a map routine's argument, so `MapArgument` fits what is there.

The registration against `LiquidClass.Document` stays exactly as it is. Only its comment changes, so it no longer claims the registration happens because of the wrapper's name. It will say that the classes extend Document and that delegates get `MapArgument` values and cast them back. Nothing about pool lookups, the order of arguments, `call.ThisId` for the receiver, or setting `caller` before the call changes. The overloads of `addMethod` and `addFunction` that take the new delegate types must still resolve apart from the native `Func` forms they forward to. They did before and the shape is the same, but I'll confirm the compiler picks the same overloads.

The other work is updating every anonymous delegate in the bindings. The TileSet file has four constructors and the `C64`, `Icons` and `PC` functions, and they all need `MapArgument _this, MapArgument[] arguments` or `MapArgument[] arguments`. The TileMap and TextMap bindings probably have the same pattern and need the same edit. I'll also search for any other use of the old type, delegate or helper names, and for comments that still call the wrapper a Document. The explicit cast operators only change their parameter type, so code like `(Image)arguments[0]` and `(TileSet)_this` reads the same.

Since this is a pure rename, a clean build is the main check. Any leftover use of the old names fails to compile. A test should still confirm behaviour is the same. Constructing a TileSet from an image, from an image with width and height, and from a command string should give the same object. Each of `C64`, `Icons` and `PC` should return a new object id per call, not a shared one. A TextMap routine that waits on input should still run again and give its result only once the process resumes, which relies on `caller` being set inside the wrapped body.